Alarm configurations from some producers name an alarm's kind differently. Some use data-source value kinds, others use observation-type interface names. Those names are not recognized today, so the configurations cannot be read. Every such name should be accepted, and names that mean an existing kind should resolve to that kind.

The alarm kind enum ends at AlarmAPI = 7. Names such as DataSourceType, Analog or IExpressionObservationType are not members, so anything that resolves the kind by name probably fails on these configurations. I could add a separate name-to-kind table in whatever reads the configuration. Putting the names on the enum itself keeps name-based lookup working everywhere without special cases. Kinds that are really new get fresh values, 8 through 16. Interface names that mean an existing kind become aliases with the same value: Digital, Event, Change, or AlarmAPI, which both AlarmAPI interface names share. I leave ReleasedEnumMemberAttribute off the new members.

Aliases share numeric values, so formatting a value back to text may now yield the alias instead of Digital, Event, Change or AlarmAPI. I need to check serialization and any display code for that. Switches over this enum probably need handling for the new distinct kinds, and that still needs a look. A test should parse every new name to its expected value, confirm each alias equals its existing member, and confirm that values 0 through 7 keep their meaning.